In the costing analysis, Next and Back do not actually move between pages. Only the group navigation is shown or ended. Users need the page to change while group navigation keeps working. The cost-centre and cost-unit controller type numbers should also have readable names.

The controller overrides NextPage and PreviousPage only to show or end the group navigation. In PreviousPage it clears the group states, returns early when mState is null, and terminates navigation on groupPeriodState and its siblings. Neither override hands control back to the base class, so the page never changes. I'll call base.NextPage() once the group work in NextPage is done. In PreviousPage there is an early exit when mState is null and possibly other exits, so I'll wrap the body in try/finally with base.PreviousPage() in the finally. That way going back happens on every path, even with no current state or if terminating a group's navigation throws. It is simpler than repeating the base call before each return. NextPage's exit paths still need a look to make sure the end of the method is always reached.

Separately, the documents pass a controller type as a bare integer (0 company, 1 cost centre, 2 cost unit). I'll add named constants for 1 and 2 inside the controller so callers can avoid magic numbers.

Tests should check three things. Back with a null mState still moves to the previous page. The group period and company navigation ends before the page changes. Next advances after any group navigation has been shown.